The SMS call here no longer compiles. It refers to the response result type and the JSON deserializer by their old fully qualified names, but those helpers now live under a different namespace. It needs to build again so it can still parse the server's reply and stop when `Result` is not true.

Right now the code creates a `RenvaNo.VALVOZOResult` and fills it through `RenvaNo.VALVOZOHelper.JsonHelper.JsonToObject`. It then casts the returned object back to that type before checking `result.Result`. The helper code is being brought into the solution, and the result class and `JsonHelper` now sit under `RenvaNo.Helper`. The old names therefore no longer resolve. The fix is to point both the declaration and the cast at `RenvaNo.Helper.VALVOZOResult`, and to call `RenvaNo.Helper.JsonHelper`. The cast has to name the same type as the instance passed in, or it will fail at runtime. `HttpHelper` still lives under `RenvaNo.VALVOZOHelper`, so I leave the HTTP post as it is. The early return when `result.Result != true` stays as it is.

I could add a `using` alias instead. However, every call site in this code spells the `RenvaNo` types out fully qualified, so I keep that style. The other SMS-sending file has three identical call sites, and I change them the same way. I should still search the project for any remaining references to `RenvaNo.VALVOZOResult`. A useful test would deserialize a sample success reply and a sample failure reply into the result type, and check that `Result` and `MessageInfo` come through.